The DiveCAN connection code that handles UDS responses picks a message type by comparing the first data byte with raw hex literals such as 0x74, 0x7F and 0x62. It picks the link protocol with bare 1 and 2. The same response codes appear in several methods, each with only a trailing comment to say what it means. That is hard to read, and a typo in one copy would go unnoticed. I want every one of these codes to have a single named definition that the code refers to. I also want the small leftovers tidied up: redundant casts and a stray semicolon. Behaviour must not change.

Each response handler in this class except transfer exit reads `dccMessage.Data[0]` (or `dcMessage.Data[0]`) into a byte and switches on hex literals. The request download handler checks 0x74 and 0x7F. The request upload handler checks 0x75 and 0x7F. The transfer data handler checks 0x76 and 0x7F. Read-by-identifier checks 0x62 and write-by-identifier checks 0x6E. The transfer exit check compares against 0x77 in an if. The negative response code 0x7F appears in five places. The only thing that says what each byte means is a trailing comment such as "*t* Request Download Response". The encoder at the bottom switches on protocol 1 and 2, and any other value falls back to the DCCP1 path.

The fix is to give each service response byte a name in one place and use those names everywhere. I'll use a `ServiceMessage` holder with `RequestDownloadResponse`, `RequestUploadResponse`, `TransferDataResponse`, `RequestTransferExitResponse`, `ReadDataByIdentifierResponse`, `WriteDataByIdentifierResponse` and `NegativeResponse`. For protocol I'll use `CANConstants.PROTOCOL_DCCP1` and `PROTOCOL_DCCP2`. I still need to check whether `CANConstants` already exists and has anything close to these, or whether I'm adding them. C# case labels must be compile-time constants, so these have to be `const` and typed so they compare cleanly with the byte or int being switched on. A static readonly field or an enum would not work here. An enum would also force casts at every comparison site, which defeats the purpose. I'll keep the trailing comments because they tie each name to the letter mnemonic.

While I'm here I'll drop the noise. `Take(...).ToArray()` already yields `byte[]`, so the `(byte[])blockToSend` cast does nothing. The `return ... ; ;` in the download method has an empty statement. The `(uint)memSize` cast in both `RequestUploadMessage` constructions is dropped too. That is only a no-op if `memSize` already has the type the constructor expects. I need to confirm the parameter type at both call sites before removing it, or the build will fail or overload resolution could change.

Behaviour has to stay byte-for-byte the same. The main risk is a constant whose value differs from the literal it replaces. That would send a valid response into the default branch, or make a negative response look unrecognised. The values must be 0x74, 0x75, 0x76, 0x77, 0x62, 0x6E and 0x7F, and the protocols 1 and 2. Duplicate values would fail to compile as case labels within one switch, which gives some protection but not full coverage. The default branch of the protocol switch still encodes as DCCP1, and I'm leaving that unchanged.

Other files change as well. The definitions live outside this class, and the request message classes elsewhere probably hard-code the request-side bytes too. Those could move to the same holder later, but I'm not committing to that here. Any other switch on these response bytes elsewhere in the project should probably use the new names for consistency, and I'll look for them.

Tests should pin the numeric value of each named constant, so a later edit cannot silently change one. They should also feed each handler a frame that starts with the matching response byte and one that starts with the negative response byte, and check that the right branch is taken. For the encoder, protocols 1, 2 and something else should produce the DCCP1, DCCP2 and DCCP1 encodings respectively.